The storage-place cache loads its list of Lagerplätze once per process and then returns that list for every later call. It ignores the connection and Mandant passed in. A second client (Mandant), or a second database, therefore sees the first client's storage places. Each connection and Mandant should get its own places, while each set is still read from the database only once.

Right now `LagerplatzDataCache.Instance` keeps a single static `_instance` behind a double-checked lock. The first call fills it through `GetLagerplaetze(conn, trans, manId)`. After that, whatever `conn` or `manId` a caller passes is ignored, which the doc comment admits. This class lives in two places, and both need the same fix. Their comments describing it as a process-wide singleton have to be reworded too.

I want to keep the shape of the code and key the cache instead. A `ConcurrentDictionary` keyed by connection string plus "|" plus `manId` gives a lock-free read on the fast path. The existing `_locker` stays for the slow path, so concurrent first calls for the same key still run only one database read. The key is the connection string and not the connection object, so different connection objects with the same connection string share one entry. An entry is never evicted. Each test should insert places for Mandant 1 and 2, call Instance for 1, and then check that Instance for 2 returns only Mandant 2's place. Where `Search` is available, the test should also check that Mandant 1 still finds its own place.